When a device is selected before its settings have loaded, the details view can refresh more than once for a single load. Reselecting the same device keeps adding handlers that never go away. The details view should update exactly once per load, and devices should not hold on to the control indefinitely.

When the selected device's DeviceData.DeviceSettingsLoaded is still false, the control subscribes Device_DeviceSettingsLoaded to the device's DeviceSettingsLoaded event and nothing ever unsubscribes it. Each reselection of an unloaded device stacks another copy of the handler. When the event fires, each copy posts a callback through syncContext, so the details box is updated repeatedly. The device also keeps a reference to this control through the handler.

My fix is to remove the handler before adding it, so at most one copy is ever attached. The handler also detaches itself from the sender as its first step, which makes it a one-shot for each load. Removing a delegate that isn't attached is harmless in C#, so the remove-before-add guard costs nothing. Casting sender to Device assumes the event always passes the device itself; that still needs checking where the event is raised. A test should select an unloaded device several times, raise the event twice, and assert the details view changes exactly once.